Boss creeps are meant to cast their enemy skills and strike with special attacks, but the creep itself cannot take on the clips those attacks bring or report whether it is casting. As a result, the skill and special-attack components cannot register, speed up, play or stop their animations on a creep. A boss should add each skill and special-attack clip to its animation and play it once over its walk. It should know while it is mid-cast, and it should skip a special attack whenever it has no animation or is not free to move, for example while stunned.

The enemy-skill component and the special-attack component are being pointed at the creep through the attack's thisUnit. They call AddAnimClip with a layer, SetAnimSpeed, PlaySpecialAtkAnim and StopSpecialAtkAnim on it, and they read and write isFiring. UnitCreep has none of these today. It has the stun handling, including ForceStun for bosses, and InUnNormalState, which those components already check. I am putting the members on the creep rather than keeping a separate animation helper, so that the attack components have one owner for both the animation and the casting flag.

AddAnimClip adds the clip under the given name, puts it on the given layer (default 0) and sets WrapMode.Once. The callers pass 10 for skills and 1 for special attacks, so each clip plays once above the looping walk and then falls back to it. Every method checks anim for null, so a creep without an animation body does nothing. PlaySpecialAtkAnim returns false when anim is null or InUnNormalState is true. SpecialAttackItem branches on that result, so a stunned creep never starts the strike. When it does play, the method sets the clip's speed before crossfading to it.

One edge case is anim[name] for a name that was never added. This probably cannot happen, because the callers add the clips at setup, but it is worth keeping in mind. isFiring is hidden from the inspector. It is cleared by the skill component when the creep enters an abnormal state mid-cast.

Tests should build a boss with skills and special attacks and check three things: the clips exist with the right layer and wrap mode, a special attack is refused while the boss is stunned, and isFiring drops when a cast is interrupted.